The Agenda views use misleading or meaningless names. A property of type AgendaStaffPage is called AgendaViewModel, and locals like headerText and teacherAgenda hide what they hold. I want names that say what each thing is, with no change in behaviour, so the code is easier to follow.

In this cell the public property of type AgendaStaffPage is named AgendaViewModel, which suggests a view model when it holds a page. I'll rename it AgendaStaffPage, matching its type. C# lets a member share its type's name, so AgendaStaffPage.Instance should still resolve to the static Instance on the type. I still need to check and update any callers that use AgendaViewModel. Inside InitCell, headerText is not header text at all. It is the HtmlWebViewSource carrying item.AssignmentText, so it becomes htmlSource. teacherAgenda holds the page's BindingContext cast to TeacherAgendaViewModel, so it becomes teacherAgendaViewModel.

The other Agenda views get the same kind of renames, such as htmlSource in the attachment view, plus editorHeight, restClient and relativePath elsewhere. The logic here stays as it is. The webview still gets its source, the border colour still comes from item.LineBorder, and the viewers button still calls ViewersClick(item, null). A test, or at least a manual check, should confirm that the assignment HTML still renders and that tapping the viewers button still reaches the view model.